When a list is opened while the background loader is still reading unread lists, the loader can overwrite the cached context with its own copy. The open list and the cached one then differ, and edits can be lost. The list the user opened should remain the cached one.

Right now loadAll runs on a low-priority background thread and writes a new ListContext into htLists for each unread list with no synchronization. loadList builds activeList and stores it in the same table, also unlocked. If both build the same listID at about the same time, whichever writes last wins. When the background thread finishes second, htLists ends up holding a context that is not activeList. The UI then works on an object the cache no longer tracks.

I'll lock htLists for both writes. In loadAll I only store lc if the slot is still null, so a context that loadList already placed is kept. loadList keeps overwriting unconditionally, because the active list must be the cached one. The double build stays; it is cheap enough. I'll update the doc comment. A test should show that racing the two paths on one listID leaves htLists[listID] equal to activeList. Other places that use htLists probably need the same lock, and I still need to check them.